In this input-registration relay class, the private forwarding handlers are named inconsistently. The pointer handler reads as HandlePointerRegistration, but the key, button, axis and any-input handlers are named things like KeyRegistrationArgumentEvent. That makes them look like events or event-argument types rather than listener methods, and it hides the fact that all five do the same job. Rename the four outliers to follow the same "Handle…Registration" pattern as the pointer handler. Subscription in Register and unsubscription in Unregister must still line up exactly, and there must be no change in behaviour.

The class relays registration changes from InputProcessor.Instance. For each kind of registration (pointer, key, button, axis and any-input) there is a private method that invokes the matching private event field if it is non-null. Register first calls Unregister, then adds each method as a listener on the matching InputProcessor event. Unregister removes the same listeners. The pointer handler is already called HandlePointerRegistration. The other four are KeyRegistrationArgumentEvent, ButtonRegistrationArgumentEvent, AxisRegistrationArgumentEvent and AnyInputRegistrationArgumentEvent. They are methods, but their names read like event objects. The pair also becomes confusing next to fields such as _keyRegistrationChanged and public members such as KeyRegistrationChanged.

The fix is a pure rename: HandleKeyRegistration, HandleButtonRegistration, HandleAxisRegistration and HandleAnyInputRegistration, which matches the pointer handler. I could go the other way and rename the pointer handler to the "ArgumentEvent" style. That name is the misleading one, though, so even though only one method uses the Handle form today, bringing the four into line with it is worth the extra renames. I won't touch the field _pointerRegisttrationChanged even though it is misspelled. It sits outside this naming pass, and renaming it would widen the change.

What matters most is that AddListener and RemoveListener keep receiving the same method group for each event. RemoveListener on a UnityEvent-style object matches by delegate target and method. If Register used a new name and Unregister kept the old one, the code would not compile, because the old method no longer exists. So a missed spot cannot fail quietly here. It still makes sense to update both lists together so they read in parallel.

The methods are private, so nothing outside the class can call them by name. Something could still refer to them by string, such as a reflection lookup or a serialized persistent listener in a scene or prefab. These handlers are wired up at runtime through AddListener, so that is probably not a concern. A quick search of the project for the old names is still worth doing before I finish.

Behaviour does not change, so a test only needs to confirm the wiring. After Register, raising each InputProcessor registration event should fire the matching public relay event exactly once. Calling Register twice should still produce a single invocation, because Register calls Unregister first. After Unregister, none of the relay events should fire.